Typing into the Vector3 parameter fields throws an exception whenever a box holds empty or non-numeric text, such as after clearing it mid-edit. Such input should leave the component's previous value in place so that editing never breaks the panel.

Each axis handler casts _data to Vector3, and the comment says the cast throws if _data was never set. For text other than a lone "-", it calls float.Parse on xInput, yInput or zInput. The lone "-" case is skipped already, so starting a negative number works. But empty text, or anything else float.Parse rejects, throws. This happens, for example, while the user is clearing a box to retype it. I switch each axis to float.TryParse and assign the component only on success, so v keeps its previous x, y or z. I keep the "-" guard, although TryParse would also reject "-". The current culture still applies, as it did with Parse.

The same change goes into the int and float parameter components. They also now seed _data from defaultValue, because writing the text may not raise a callback. I still need to check whether the Vector3 setup seeds _data, since the cast depends on it. Tests should check that empty text, "-" and "abc" leave the vector unchanged and that "2.5" updates only its own axis.